When a content download (a car, track or skin) is cut off partway, the player sometimes sees a raw connection exception instead of the friendly message that says the download stopped early and that clicking Install again continues it. Whenever the full size is known, a broken connection should give that same resumable message, so players know they can pick up where they left off.

The copy loop reads from the response body and writes to the staging file, reporting progress no more than every 300 ms. After the loop, if the total length is known and fewer bytes than that arrived, it throws an IOException with the "stopped early; click Install again to continue it" text. That check only runs after the read returns 0. If the connection breaks off mid-body, ReadAsync throws its own IOException instead, which skips the check and reaches the player as a transport error with no hint that resuming works. The bytes are already in the file, so a later Install could continue from them.

My plan is to wrap the read loop in a try and catch IOException filtered on total > 0, letting the existing length check report the stop. The filter matters: with no known length I can't tell a stop from a finish, so the original exception should still propagate. Cancellation throws OperationCanceledException, not IOException, so it isn't swallowed. An IOException from the write side would also be caught, but then done stays short and the same message follows. A test should serve a truncated body, expect exactly that message, then install again and see it finish from the remainder.